A third-party statement shows the wrong opening balance when a child's fees are split between more than one payer. The figure carried in from before the first week is the child's whole third-party balance, so each payer's statement also includes amounts that belong to the other payers, along with their payments. Each payer's opening balance should cover only that payer's share of that child's generated fees, less that payer's own payments. It should match the amount the third-party payments window shows as owing for that payer.

The statements window loops over rows that carry both a child and a third party. For each row it sets OpeningBalance from modLibrary.Calc_OB_ThirdParty, passing the child's Guid and the day before the Monday of the from week. That calculation is keyed on the child alone. When two payers cover different sessions for one child, both statements therefore get the same combined figure. The payments window already computes the right per-payer number in its private ThirdPartyOwing. That query sums ThirdPartyAmount on fee-generated Fee rows and subtracts ThirdPartyPayment amounts, for one child and one third party, dated before the day after the chosen date. However, it reads cmbThirdParty and dtpDate directly, so nothing else can call it.

I will move that query into modLibrary as a public function that takes the child, the third party and an end date, and leave the SQL unchanged. The payments form will pass its combo value and picker date. The statements form will pass dr("ThirdPartiesGuid") and d1.AddDays(-1). Because the query still compares against the end date plus one day, the whole of the day before the Monday is included, as it is for the payment date now. I am leaving Calc_OB_ThirdParty alone rather than adding a payer argument to it, because it probably still serves callers that want a child's total across all payers. That needs a check before I touch it. A child with no matching rows should still come out as zero, since DecCheck handles the scalar.

The test should book one child with two payers: Brisbane at 60 on Monday and Metro at 30 on Thursday. It should generate fees for two weeks, record Metro's 30 payment through the payments form in the first week, and then print statements starting from the second week. Each payer's opening balance should reflect only its own fees and payments. Because the test emails the statements to a local listener, the mail sender may also need to dispose its attachments once a send finishes so the files are not left open.